The Ethernet printer class is hard to read and maintain. A private field has a misspelled name that recurs in every query path. The barcode and text builders use numbered locals such as command1, command2, command14 that say nothing about which field each holds. The file-listing code uses filelist1 and filelist2. Two receive paths allocate and compute values that are thrown away immediately. I want the naming cleaned up and the dead work gone, so the code can be reviewed with confidence. Every command sent and every reply returned must stay exactly the same.

The class keeps one SocketAsyncEventArgs, spelled RecieveEventArg, for every receive. The constructor subscribes its Completed event to receiveDone. Each query sets a fresh 1024-byte buffer on it unless a receive is still in flight, calls ReceiveAsync, and waits on receiveDone. The misspelling runs through the constructor, the doc comments and all four receive sites. I'll rename it to ReceiveEventArg everywhere, comments included. Because the field is private, nothing outside the class depends on the name, and the rename has no effect on behaviour.

In barcode and printerfont, the numbered locals hide what each piece is. The gaps in the numbering, with no command5 or command7, make a reader suspect a field is missing when none is. I'll give each a name after its role: keyword, xyposition, typecode or sizestring, the per-parameter strings, and contentstring. The concatenation order and the " ," separators must not change. The barcode comment's example, BARCODE 10,20 ,"128" ,50 ,1 ,0 ,2 ,2 ,"ABC", is the output the renamed version must still produce exactly. I'll keep the existing comments about unescaped double quotes as they are, since this is not the place to change that behaviour.

The file-list method and PrinterStatus contain real dead code. Both compute bytesTransferred, allocate a byte array of that length, and then overwrite the reference with RecieveEventArg.Buffer. The allocation is discarded, and bytesTransferred is used only for that allocation. The file-list loop already scans the whole 1024-byte buffer, as its comment says. PrinterStatus already reads index 0 of the buffer. So assigning dataFinal straight from the buffer keeps what those two methods do. I'm not making them copy only the bytes received, the way the two query methods do. That would change what the parser sees and which byte PrinterStatus returns, and it belongs to a separate decision, not a cleanup. The query methods keep their bytesTransferred and Array.Copy, because there the count actually sizes the returned array.

In the file list, filelist1 becomes filelist and filelist2 becomes extractfilelist. The call System.Text.UTF8Encoding.UTF8.GetString reaches the static UTF8 property through a derived type. It is the same instance as Encoding.UTF8, so writing it that way is clearer and changes nothing. The j counter, the 100-slot limit and the copy into a j-length array stay as they are. An empty listing still returns a zero-length array.

Edge cases to watch are the ones where the removed lines might have mattered. When receiving stays true after the wait, bytesTransferred was forced to 0. In the file-list method and PrinterStatus, that value only fed the discarded allocation, so removing it loses nothing. The buffer read is the same reference either way. The sibling printer classes get a similar tidy in the same pass: unused locals, numbered names, and a literal run-loop mode string replaced by the framework constant. Each of those probably needs the same check that the bytes on the wire do not move.

A test should pin the exact command strings that barcode and printerfont emit for a fixed set of arguments, byte for byte, newline included. It should feed a canned reply with several lines ending in BAS followed by CR into the file-list parser and check the names and the array length, including the empty case. It should also check that PrinterStatus returns the first buffer byte. Those fixtures would catch any accidental reordering during the renames.